The test scaffolding builds the same tap-target bubble for cells and for citizens twice: one copy in the cell-list builder and one as a citizen-specific helper. The two can drift apart. Both should share one bubble construction with identical layer, collider size and placement.

This file's static Bubble(name) builds an inactive GameObject on the "CTAs" layer. It has a BoxCollider of size 0.4 per axis, centred 1.4 up. The citizen pool code has its own CitizenBubble() that does exactly the same thing with kCitizenBubble as the name. Since cell bubbles and citizen bubbles need to agree, I want a single definition that both call sites use. The citizen side then calls Bubble(kCitizenBubble) in its pooling loop.

The shared helper moves into another file, probably the one that both the cell and citizen builders can reach as part of the same partial class. I'm moving it rather than keeping this copy because this file only deals with cell lists. Its doc comment there should mention citizens and the over-the-head placement. Nothing else in this file changes. I should check that every remaining caller of Bubble here still resolves to the moved method. A test should confirm that pooled citizen bubbles and cell bubbles still have the same layer, collider size and centre, and start inactive.